The script commands "pause" and "resume" only deliver OnApplicationPause. On a real device the app also loses focus before it pauses, and gets focus back after it resumes. Scenes that react to focus are therefore never exercised. Pause and resume should follow the device's full sequence.

Right now the "pause"/"resume" case in Program calls Engine.SendApplicationPause with true or false and then runs one frame. Nothing ever sends focus events. Any game code listening on OnApplicationFocus, for example to save state or mute audio, behaves differently here than on a device. The order matters too. On the way out, focus is lost first and then the app pauses. On the way back, the app unpauses first and then regains focus. Adding a separate "focus" command would let scripts send the events in an unrealistic order, so I'd rather make pause and resume reproduce the device sequence themselves.

I'm putting that sequence in HostInput as Pause(bool), next to Click and Type, so the command loop stays a thin dispatcher. Pause(bool) sends focus false, then pause true; or pause false, then focus true. After either, it runs one frame as before. The header comment listing the commands needs to describe the new order. A test should record the callback order for each command and check that exactly one frame follows.